The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations get their type metadata from the shorthand `Main.GameInfo.GetTypeInstanceInfos(...)`. The unqualified name `Main` is fragile in this namespace. If any other type or namespace called `Main` becomes visible from here, these classes stop compiling, or they bind to the wrong `Main`. There are hundreds of these classes, so one name clash can break the whole SkyrimSE build. The `TypeInfos` properties should always refer to the framework's own `Main` and return the same type instance info as they do today, whatever else is named `Main`.

Every implementation class here, from `impl_1653_...` through `impl_165d_...` and the two classes further down, overrides `TypeInfos` as an expression-bodied property. Each returns `Main.GameInfo.GetTypeInstanceInfos(n)` with a hard-coded id, for example 5715 through 5727 in this file. Those classes are declared inside `NetScriptFramework.SkyrimSE.Implementations`. The compiler resolves `Main` by walking outward: first `Implementations`, then `SkyrimSE`, then `NetScriptFramework`, and it considers using directives along the way. Today that walk reaches `NetScriptFramework.Main` only because nothing closer is called `Main`.

That guarantee is weak. The SkyrimSE layer models a large surface of game types and names. If a type or namespace named `Main` shows up at the `SkyrimSE` or `Implementations` level, or comes in through a using directive, the lookup stops there. The result is then either a compile error about `GameInfo` not existing, or an ambiguity. I probably want to stop relying on lookup order entirely rather than hunt down one specific clash.

The most direct fix is to write the full path, `NetScriptFramework.Main.GameInfo`, at every call site. I considered a using alias per file. The alias name could itself collide, and it adds a line to hundreds of files for no gain in clarity. Renaming the other `Main`, whatever it turns out to be, pushes the problem elsewhere and does not protect against the next clash. `global::NetScriptFramework.Main` would be even stricter. It only matters, though, if something named `NetScriptFramework` were nested inside these namespaces, which seems unlikely. The plain qualified name reads closer to the current code. Everything else stays exactly as it is: the ids passed to `GetTypeInstanceInfos`, the return type `IReadOnlyList<GameTypeInstanceInfo>`, the `Cast<T>` overrides, and the base classes `MemoryObject` and `VirtualObject`.

The edit has to be complete to be worth anything. One leftover unqualified `Main` would still fail once a clash appears. In this file, most `TypeInfos` overrides sit right after the opening brace. Two of them come after other members: one after a method returning `false`, and one after a closing property block. A search for the plain `Main.GameInfo` pattern should catch all of them. Across the project, the other implementation files use the form `IReadOnlyList<GameInfo.GameTypeInstanceInfo>`. At least one passes its id in hex, `0x0f5a`. They all need the same qualification, and I will leave their return type spelling and id literals untouched.

I also need to check whether the unqualified `Main` appears anywhere else in the SkyrimSE project outside `TypeInfos`, for example in static helpers or other generated members. Those would be just as exposed. I will grep for `Main.` across the folder rather than assume `TypeInfos` is the only user.

For verification, the key check is that the project builds cleanly with no unqualified `Main` references left. Behaviour should be identical. A focused test can pick a few implementations, such as the ones mapped to 5715 and 5727, and compare each `TypeInfos` result with a direct `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` call using the same id. The results should be the same list. A stronger guard is to compile with a dummy type named `Main` temporarily added inside `NetScriptFramework.SkyrimSE` and confirm the build still succeeds.